The ABHA/ABDM profile tables are shared by everyone using the app. One user's login wipes or overwrites another user's data, and the profile and prescription views show whatever row happens to be there. Each visitor should see and change only the records from their own session.

In this controller, the read that fills the `Priscription` list selects every row in `[19abundaleabdmn]` with no filter. The other controllers delete the whole table before inserting, and they read it back unscoped as well. So with two users at once, one request can clear the other's row, and this view may show someone else's name, ABHA number, photo and token. The table acts as a per-user scratch area, but nothing ties a row to its user. I can tie each row to its user through the ASP.NET session id, which every controller already has through `HttpContext.Session.Id`. That takes a `sessionid` column, probably added to `[19abundaleabdmn]` and `[19abundaleabdmncreate]` by a schema change elsewhere.

Every insert in the other controllers has to write the session id, and every delete and select has to filter on it. If one spot is missed, rows leak or pile up. I pass it as a parameter rather than building it into the string. One edge case needs a look: the session id can change between requests if nothing has been stored in the session yet, and then this read returns nothing. A test should show that two sessions each read only their own row, and that one session's delete leaves the other's row in place.